On the purchase screens, applying a purchase to inventory, voiding it and deleting its detail lines all run through plain links. Any GET request to those addresses changes stock, balances and records, whether it comes from a bookmark, a prefetch or a page outside the application. These actions should only take effect when they are submitted from the purchase's own edit page. A bare link, or a post that did not come from that page, should leave the purchase untouched. The existing checks must still apply: already applied, already voided, closed period, and the credit-note balance.

Today the purchase tests call EliminarDetalles, AplicarCompra and AnularCompra through the G helper, which does a GET with idhead (and TipoCompra for voiding) in the query string. That mirrors how the controller accepts them now. A single GET deletes invdet rows and their invlote lots, applies a purchase so existence moves, or voids it and restores the cxp_head balance for a credit note. I want these three actions to require a POST that carries the anti-forgery token rendered on the purchase's Modificar page. The controller attributes and the views' scripts are changing elsewhere. This file has to follow that and pin the new behavior down.

Accepting POST alone would not be enough. A form on any other page could still post idhead and get the same result. So the test must show that both a GET and a token-less POST leave the purchase unapplied. The pagos controller goes a different way for Aplicar and Anular: it asks for a username and password. That suits payments, where a second person confirms. For purchases, the Modificar page is where the user already acts, so tying the action to that page's token is the lighter fit and needs no extra input from the user.

For the tests I need a helper that behaves like the page. It fetches Modificar for the given id and date F, pulls the token out of the hidden input with a regex, and posts the action with idhead plus the token. An optional form prefix carries TipoCompra for voiding. The regex relies on the attribute order name, type, value as the page renders them. If the token is not on the page, the match yields an empty string and the post fails. That surfaces as a test failure, not a silent pass. The token only validates against its cookie, so the shared client c has to keep cookies between the GET and the POST. That probably already holds since the suite logs in through it, but it is worth confirming.

Edge cases to keep covered. The credit-note void posts with nc's own Modificar page, not the original purchase, and TipoCompra=2, and the saldo must still go back to 113. The closed-period void must still answer "cerrado", so the period check runs after token validation and not instead of it. The second apply must still say "ya fue aplicado", and the second void "ya esta anulado". EliminarDetalles must still refuse on an applied purchase and succeed on an unapplied one, clearing invdet and invlote.

Outside this file, the Modificar view needs to render the token, which still needs a look. The JavaScript that calls these three actions has to switch from links or GET ajax to POST and include the token. Any other page that triggers them should get the same look. The other test files in this batch, for payment credentials and closed periods on otras compras, change independently. They do not affect this helper.

The test should pin four things. A GET to AplicarCompra does nothing. A POST without the token does nothing, with VerificarSiEstaAplicado still returning "2". A tokened POST applies the purchase and moves existence to (10, 3). Every former GET call site now goes through the tokened post and keeps its old assertions.